The rule tests have drifted from what they are meant to guard. Several checks repeat what the end-to-end job tests already cover: the funds formula, the best-time line, and the locked card's padlock, "???" description and requirements. The no-ad double-funds rule only checks that some popup opens and that its text has no "[x]", never what the player is told. The card rule never checks the gold medal's text. The hint helper waits only one second after the ad. Each rule should check one behaviour exactly, and the ad flows should have time to finish.

Today ProgressRules opens with a test that calls LevelLoader.instance.GiveExp with medal counts 1, 2, 3, and then 3 with an extra 7. It checks running EXP totals of 100, 250, 450 and 457. That test is about how funds are computed, not about progress or unlocking, which is the subject of the rest of the class. The same numbers come out through the real win flow anyway, since CoinRules already expects 250 after a level-one win. I plan to drop the test rather than move it elsewhere. If I find a separate funds case is still needed, it belongs with the coin rules.

The card rule has the same overlap. It sets Time_1 and asserts "Best Time: <b>1:15</b>". It then calls card.SetCard(3) to check lockedUi, unlockedUi, "???", playButt.enabled, "x3" and "x300". The job test that swipes right through the level select is being reworked so that one screen already asserts Shell Beach with its lock, "???", "x3", "x300", "X 4" and no Play button. Checking the same things from a fixture risks the two tests disagreeing about the card. I will narrow CardRules to what only it covers: level 0 shows a single medal, each medal line shows its text, and level 2 shows gold. I will add the missing check that goldText reads "Finished in <b>0:30</b>", which pairs with the existing silver "Finish in <b>0:45</b>". The name will say that, and the Time_1 setup goes because nothing reads it any more.

The no-ad coin rule is too loose. It asserts that PopupBox.instance.active is true and later that the popup line has no "[x]". A wrong message or an untouched template could still pass. I will assert the full sentence: "No ad is ready, so your funds could not be doubled." That one check replaces both weak ones. The rest stays as it is: funds remain 250 after dismissing, the DoubleFunds button stays active, and pressing it again reopens the popup.

Timing is the other problem. The Hint helper clicks WatchAd twice and then waits only 1 before the hint should show. The job tests now wait 2 at the same point, and DoubleFunds now waits 2 as well, so the ad flow probably needs more than a second to settle. I will raise the helper to wait 2 so every hint rule gets the same margin.

This lands together with a guard in TutorialController.PressCallElec. The guard returns early while teamSelect is already open, so a second press cannot reopen the pick over itself or start another WaitForTeamPick. None of the tests in this file should depend on that, but I still need to check that no rule here presses CallElection twice. After the edit, the rule tests should pin the exact no-ad message, the gold medal text, and hints that still resolve with the longer wait. The job tests keep ownership of the lock, best-time and funds outcomes.